In the candlestick chart view model, the back-fill logic that computes where filler bars start uses a local variable named `temp` for the number of whole periods elapsed. The name hides what the value means, and a comment has to explain it. Give it a descriptive name in both places so the start-time calculation reads clearly, with no change in behaviour.

In two places the code computes `(int)Math.Ceiling(specialDiffSec / (double)pm)` and stores it in a variable called `temp`. That value is then used to shift `headData.DataDateTime` by `-specialDiffSec + temp * pm` to get `startTime`, so the back-filled bars land on the tick's period grid. The value is the elapsed time counted in whole periods, rounded up. `temp` tells a reader none of this, and the first occurrence needs a comment to explain it. I rename it to `periodsElapsed` in both blocks and update the comment that refers to `temp*pm` so it uses the new name.

This is a pure rename. The ceiling expression, the int cast and the `startTime` arithmetic stay exactly as they are, so existing tests of bar back-filling should pass unchanged. I could pull the shared calculation into a helper, but these two blocks differ in their surroundings (one declares with `var`, the other with `int`), so a rename keeps the change small and safe. Each variable is declared locally in its own block, so there is no clash. I still need to check that nothing else in those blocks reads `temp`.